The scan-job-status endpoint reports `inProgress: true` when the cached job is actually finished, and `false` while it is still running. Any client polling it reads the state backwards. The field should mean what its name says: true while the job runs, false once completed.

Today `GetScanJobStatus` puts the cached `isJobCompleted` flag straight into the `inProgress` property of the response. The XML doc and the inline comment describe that same inverted meaning. So the JSON field name and its value disagree. I will keep the field name, because clients already bind to `inProgress` by name. I will negate the flag instead of renaming the property to something like `completed`. The doc `<returns>` text and both comments need updating so they describe in-progress semantics rather than completion.

The host test sets `ScanJobCompleted_42` to true and then polls twice. Its two expectations must swap order. The first poll should return `inProgress:false`. The second should return `inProgress:true`, probably because the cached flag is consumed or reset after it is read; that is worth a look. The test should also keep confirming that an empty jobId and a mismatched assetId still return BadRequest.